The coroutine `notEnoughtDelay(itemName, count, from)` does nothing today. It should tell the player which item they are short of and by how much, wait briefly, then take them to the bank on that item. Without this, callers that start it leave the player with no feedback and no path to buy what they lack.

Right now `notEnoughtDelay` just yields break, so any caller that starts it as a coroutine gets nothing. `GUID` already has the pieces I need. `notEnought` takes an `ItemPrice` array, a second argument and a source string, and it ends by making `notEnoughWindow` visible. `ShowBank(itemName, bool, from)` opens the bank. I can chain these instead of building a new window.

`count` is how many more the player needs, not the total price. `notEnought` probably compares the price against what the player holds, so I pass `PlayerItems.itemCount(itemName) + count` as the price and the shortfall comes out as exactly `count`. I pass null for the second argument; that needs a quick check to make sure null is acceptable there.

The wait should not be hardcoded, so I add a public `notEnoughDelay` field that defaults to 1 second. After the `WaitForSeconds`, I hide `notEnoughWindow` before calling `ShowBank` so the two windows don't stack.

A test should check three things: the window shows a shortfall equal to `count`, it stays up for about `notEnoughDelay`, and then the bank opens for `itemName`.